Two things go wrong when files are handed on. First, with save behaviour I on a receive class, once the receive folder and its OverFlow1 are full (in.001 to in.999 taken), the next file should land in OverFlow2 beside OverFlow1. Today the overflow folders nest inside each other instead. The path given back also leaves out the overflow folder, so callers look for the file in the wrong place. Second, when a BaseIn switch file lists several sends, a bad earlier send (an unknown class, or a class whose folder is gone) must not spoil a later good one. A good send whose file name has a space must still be queued under its own class, with no failure logged.

The iterated save builds each overflow folder by appending "OverFlow" plus the counter to destinationPath, and it reassigns destinationPath every time. After the first rollover, the next one appends to a path that already ends in OverFlow1, which gives OverFlow1\OverFlow2 rather than a sibling. To fix this I keep the original destination in a separate local, baseDestinationPath, and build each overflow folder from that. I could try to strip the previous "OverFlowN\" suffix off the path, but that depends on string surgery. Remembering the base is simpler and cannot misfire when the receive folder's own name happens to contain "OverFlow".

The second half of the overflow problem is the value handed back. The save loop records Path.GetFileName(finalFullFileName), which throws away any overflow folder. ProcessAndSaveRecvFile probably joins that name back onto the class's local folder, so a file saved in OverFlow2 is reported as sitting directly in the receive folder. I will return the part of the final path after the receive folder instead, so the overflow folder stays in it. ConvertLocalPath and CombineInsideFolder may need to accept a relative name that includes a subfolder, or that resolves to the folder itself, and they still need a look for that.

A test for this should create the receive folder and recv/OverFlow1 and fill both with in.001 through in.999. It then receives one file named in.dat into a class with SaveBehavior "I" and asserts that the returned path is exactly folder/OverFlow2/in.001 and that the file there holds the received data. The code joins paths with backslashes, so the test normalises separators before comparing. Checking the full returned path covers both faults at once: nesting would put OverFlow2 under OverFlow1, and the old return value would drop the folder entirely.

The BaseIn case is less clear to me from this file alone. Probably one of two things happens today. State from an earlier send in the same switch file, such as a default-class substitution or a failure, carries over to later sends. Or the fileid parsing trips on a space in the path. Either way, the outcome that matters is that each send is judged on its own. NOTDEF falls back to the default class, GONE is skipped because its folder is missing, and IEOUT is queued normally.

For the test I extend the existing BaseIn case rather than adding another. The configuration gains a DEF class marked DefaultClass=True and a GONE class whose send folder I delete after start-up. The switch file then lists three sends in order: NOTDEF, GONE and IEOUT, with the IEOUT file named "base in.dat". I keep the existing check that the IE store for ACCT2.USER2 holds the data. I add a check that the log lacks "base in.dat for BASEIN was not added". I also read the send archive from the logging database and pick out the single record whose original path is the IEOUT file. Using Single also catches a duplicate queueing.

On that archive record, I assert that ClassCode concatenated with OverClassCode equals "IEOUT". This single comparison fails if the default class leaked into the send, and it also fails if an override code was recorded alongside the real one. That is why I compare the joined value rather than only ClassCode.